Some local names in the server list item are misspelled or say nothing about what they hold: the constructor parameter is spelled "contex", and the tapped item's index is held in "_derPosition". This makes the code harder to read and search. The names should be clear and correctly spelled, with behavior left exactly as it is.

Right now the ucServerListItem constructor takes a parameter named contex and hands it straight to the base constructor. Further down, in the tap handling, the item's index is looked up with Items.IndexOf(mainDBItem) and kept in _derPosition before it is passed to setSelectedItem. Neither name helps the reader, and the prefix on _derPosition is unclear. I am renaming them to context and itemPosition. The same kind of cleanup is going on in the sibling list-item and popup classes, where aux, relOne/relTwo and txtD/txtT get descriptive names.

This is a pure rename, so nothing else needs to change. The constructor parameter does not shadow the Context type name, because C# names are case-sensitive, so the code's reference to the type's static member Context.LayoutInflaterService still resolves to the type. I am leaving alone the existing behavior where IndexOf can return -1 for an item that is no longer in the list. No new test is needed. What matters is that the project still builds, and that tapping an item selects the same position as before.